Every area-effect tower definition in this file builds its StatAlterer by passing a team's flag_ through an explicit (uint) cast. This repeats the same boilerplate at each call site, and it ties every caller to how the flag happens to be stored. The cast should no longer be needed: the team flag should be passable to StatAlterer exactly as Team exposes it. The accelerate, decelerate, defense, damage, resistance and range auras must still target the same teams and apply the same modifiers as they do today.

Right now each area tower here builds a StatAlterer from CollisionPoint.ZERO, a team mask written as (uint)Team.ALLY.flag_ or (uint)Team.ENEMY.flag_, a false flag, and one or more StatAlteration entries. The explicit cast means flag_ and the parameter StatAlterer expects do not match today. Either flag_ is stored as something other than uint, or the constructor takes uint while the rest of the code uses a flag type. Because of that mismatch, every caller has to convert by hand, and the cast shows up seven times in this file alone.

I want to drop the cast at the call sites and fix the mismatch once. That means changing one side so it speaks the other's type. Either flag_ becomes the type StatAlterer's parameter uses, or StatAlterer's constructor (and probably the field it stores the mask in) takes whatever type flag_ already has. I'd rather line up the types than add an implicit conversion operator. A conversion would leave two representations of the same mask around and hide the conversion instead of removing it. Lining up the types also lets the compiler catch it if someone passes something that isn't a team mask. Because that work happens elsewhere, these call sites only need the cast removed. Their arguments stay identical otherwise: the ATK_SPD multipliers of 1.5f and 1f / 1.5f, the DEF modifiers of +1f and -1f, DMG at 1.5f, RES plus a zeroed HP_REGEN, and RNG at 1.67f.

Beyond this file, I still need to check a few other places. Anything else that constructs StatAlterer, anything that reads its team mask, and anything that compares flag_ against a collision or layer mask probably does its own casting. Those places need the same treatment or they'll fail to compile. Any bitwise test inside StatAlterer that decides whether a unit is affected has to keep producing the same result. That works if the underlying bits don't change. If flag_ is an enum-backed type, I need to make sure the & and == checks still work for a combined mask, not just a single flag. I also want to confirm that Team.ALLY and Team.ENEMY keep their current bit values, since those bits are what decide which units the aura touches.

There is one edge case to watch for. If the flag type is signed or wider than uint, a high bit could change meaning after conversion. I need to make sure none of the team flags sit in a range where that matters. If an enum with a [Flags]-style layout is in play, combined masks like ally-and-enemy should still round-trip without a cast.

For tests, I'd pin down three things. An ALLY-targeted alterer such as the accelerate aura should affect an allied unit inside its area and leave an enemy unit alone. An ENEMY-targeted one such as the defense-reduction aura should do the reverse. The stored mask on a StatAlterer should equal the Team flag it was built from. That catches any silent change in representation while the types are being aligned.